The registradora-opening lookup form in PDV Financeiro does not compile. It refers to the main form through an unqualified `FrmMain` and orders by an enum member name that the data framework's `OrderByEnum` does not use. The project needs to build again, and the lookup should still list the newest openings first.

The static lookup helper opens `FrmFinanceiroRegistradoraAbertura` with `Consultar(FrmMain)`. It relies on `FrmMain` resolving as a bare name, probably through an inherited member or a static import that no longer reaches it. The sibling forms are settling on the fully qualified `PDV.Sistema.Global.FrmMain`, because inside the `PelnoDex.PDV.Forms...` namespaces a plain `Sistema` can bind to the wrong thing. I use that same qualified path here, so every caller names the main window the same way and I don't depend on an import I would have to re-add.

In `Consultar`, `SetOrder(() => entity.Id, OrderByEnum.Desc)` uses a member name that doesn't match the framework's enum. Other forms use `OrderByEnum.DESC`, so I switch to that. The descending order by id stays the same, so the newest openings are still on top. No test is needed beyond a successful build. A manual check that the lookup opens over the main window and sorts newest first would confirm the behaviour didn't change.